EMF files with the plain 88-byte header or the 100-byte header (which has pixel-format fields) are not parsed correctly. Their header should read the same as the 108-byte form, with Micrometers left empty when the record does not carry it.

The header's Read method gets the record data with the 8-byte type and size already stripped. The optional fields are gated on that stripped length, but the thresholds are the lengths at which each block starts, not where it ends. Pixel format and OpenGL are read when dat.Length is at least 80, and Micrometers when it is at least 92. A plain 88-byte header leaves exactly 80 bytes, so the code tries to read pixel-format fields that are not there. A 100-byte header leaves 92, so it tries to read Micrometers past the end. Either read probably throws, and Read then returns false, so Header is lost.

I'll move the gates to the stripped lengths, 92 for the pixel-format block and 100 for Micrometers, rather than re-adding the 8 at each check. The doc comment should also say 88 bytes less 8. A test should build records of 88, 100 and 108 bytes and check that Header is non-null, Frame is right, Micrometers is set only for 108, and MakeMatrix scales correctly.